In DOCX output, a footnote attached to text inside a list item, a table cell or a row item is not rendered as a real footnote reference. Only body paragraphs get it. Footnotes should work the same wherever the text sits, numbered in document order, so that readers of the Word file can find them.

The DOCX renderer already holds a map of footnote numbers, footnoteNumbers, keyed by element. It only reaches paragraph building for top-level paragraphs. DocxListBuilder.BuildListParagraphs gets hyperlinkRelIds, imageRefs, level and renderDate, and passes those to the paragraph builder for each item and down the recursion for the first nested list. It never gets footnoteNumbers, so the paragraph builder can't match a footnote to its number inside a list. DocxTableBuilder has the same gap: Build, BuildDocRowTable, BuildTable, BuildRow and the cell paragraph calls all leave the map out. Looking the numbers up again inside each builder would risk a different numbering, so I'll pass the one map through. It goes in as an optional trailing parameter, defaulted to null like its siblings, so any call that doesn't pass it still compiles. The recursive call for nested lists must forward it too. Otherwise a footnote at level 1 or deeper is lost.

The renderer call sites for lists, DocRow tables and plain tables need to pass the map. The table builder chain also has to forward it through BuildRow. I should also confirm that nested tables inside cells get it through whatever path they take. A test should build a document with a footnote in a body paragraph, a table cell, a list item and a row item. It should then check that the footnote reference ids come out as a contiguous sequence in document order, and not just as a count. renderDate already takes the same path through nested tables, so a nested-cell render-date check is worth adding as well.